Code across the battle scripts refers to enum members that no longer match the shared definitions: CustomLayer.AllyHealingSight and EnemyHealingSight, UnitType.Player, Portal and Monster, GamePlayMode.Normal, normal_prog and Survival, and similar. Because of this the project does not compile. Every reference needs to point at the current names so that behaviour stays the same: heroes get shaken on a critical, PVE heroes are not despawned, bases are not knocked back, and heal sight layers are set per owner.

In Unit, the heal spell's Sight object gets its layer from CustomLayer.AllyHealingSight or EnemyHealingSight, depending on unitOwner. The critical-hit branch tests UnitType.Player to decide between ShakeSprite and knockback. The destroy path returns early for UnitType.Player when the mode is GamePlayMode.Normal. The sibling scripts use the vocabulary the enums now carry: AllyHealSight/EnemyHealSight, UnitType.Hero and Base, and GamePlayMode.PVE. Because of that mismatch the file will not build against the shared enums. I plan to rename in place and leave the logic alone. The alternative would be to add alias members to the enums, but that would keep two names for one concept.

The comments next to these branches say "Player type" and "Normal mode", so they need the same update or they will mislead readers. Here the branch checks unitType, not unitOwner, so "Hero" is the right replacement. The player-owned/enemy split stays on UnitOwner. I still need to grep the rest of the project for leftover old member names, because the other files move in step. A test should confirm three things: a Hero unit shakes on a critical and is not knocked back, a Hero in PVE only raises the destroy event and is not destroyed, and heal sight objects end up on the ally or enemy heal layer according to owner.